The OptionsAnalyzer control does not build: the option plays object, the drag-line timer and the probability form are each declared twice across its partial class files. Each needs one declaration that keeps its default instance and still raises events to the existing handlers.

Right now one partial file declares _optionPlays, _dragLineActionTimer and _probabilityForm with initializers: a theoretical-mode clsOptionPlays with empty option and stock leg lists, a new System.Timers.Timer, and a new frmProbabilityInfo. These fields are not WithEvents. Another partial file declares the same three names again as WithEvents fields with no initializer. VB does not allow the same field to be declared twice in one class, and any Handles clauses on these fields probably rely on the WithEvents version. I keep the initialized declarations, add WithEvents to them, and delete the three duplicates from the other file. _marketDataForm stays in that file as it is. Keeping the initializers means the default objects exist from construction, and WithEvents hooks up their handlers at that point.

WithEvents also rewires handlers whenever a field is reassigned, so code that replaces _optionPlays later still gets events. The timer comment still applies: Elapsed runs off the UI thread unless SynchronizingObject is set, so its handler has to marshal back with Invoke. A test should check that the control builds, that an event raised by the default _optionPlays reaches its handler, and that the timer's Elapsed handler fires.